The 3D preview control has a group of small bugs. After un-snapping a dragged node, the snap shift is still applied afterwards. Chained measurements lose the factor and label the user set. The import folder path is built without a separator after the app-data folder. A failed pipe connection is not cleaned up, and a failed scene save is still reported as sent. Raytrace abort handling is wrong, and a render that throws leaves the control stuck. The object-added callback gets null after loading a file. Each of these should behave correctly.

In the drag-with-snapping path, when the node is pulled away from its snap position I compute unsnap as delta minus snapOffset, clear snapOffset, and move the node by unsnap. But delta keeps its value, and the code after that block probably still works from delta. So the same movement can be counted a second time in the same step. Clearing delta right after the MoveBy makes the un-snap the only movement applied there. The test should drag a node out of a snap and check that its final position equals the unsnapped position, with no extra offset.

In chained measuring, each new Measurement3D comes from scene.NewMeasure(). It gets Node1 and Position1 copied from the previous measurement's end point, but nothing carries over its unit factor or label. So every link after the first one falls back to the defaults. I set next.Factor and next.Label from measurementFactor and measurementLabel, which are the values the first measurement is presumably created with. It is worth checking that those fields really hold the values chosen for the chain. A test should build a chain of three and check that each segment has the same factor and label.

The import path adds "Brivelin\imports\" straight onto Environment.GetFolderPath. That result has no trailing backslash, so the path comes out like "...LocalBrivelin\imports\" and Directory.Exists always fails. Putting a leading backslash in both literals fixes the LocalApplicationData and CommonApplicationData cases. I keep the simple string concatenation so the two branches stay alike; Path.Combine would also work. In the same function, if pipe.Open() throws, the pipe object is never disposed before the message box, so I dispose it there with a null check. Also, the result of scene.SaveAsObject is stored in worked but never checked, so a failed save still sends the path through the pipe. Throwing an IOException when it fails sends it into the catch branch that already exists, so the error handling stays in one place.

For raytrace progress, e.Abort is currently args.Abort && !blocked. While our own render runs, blocked is true, so a user's abort request is always cancelled out. The condition should be args.Abort || !blocked. That honours the request, and it also stops any progress callback that arrives while blocked is false, meaning outside our own render. I still need to check the other callers of RaytraceProgressFunc to make sure none of them rely on it running while blocked is false.

Both render methods set blocked to true and call raytracer.Render. After that, the cleanup runs in a straight line. If Render throws, blocked stays true, the renderer is never given LostWindow or DisposeRenderer, and the cursor is never restored. I move the cleanup into a finally block. In the version that returns a bitmap, I read raytracer.Target inside the try, before the renderer is disposed, and start theOut as null. I let the exception propagate instead of catching it here, because the callers should decide what a failed render means.

Finally, after a scene node is loaded from a file, invokeObjectAddedFunc is called with null as the object. Listeners can't tell what was added, so I pass object1 instead. Tests should check that a subscriber receives the loaded node. They should also check that a renderer that throws leaves blocked false and the cursor restored, and that a failed save never reaches pipe.Send.